Several problems in the plugin host need fixing. When no dialer plugins are found, the host is left with no plugin list at all. It should behave as an empty host, where listing plugins, looking up a setting and closing all still work. Reading and saving PluginSettings.xml can leave the file open if something fails partway through. That blocks later saves. Finally, the IPC server channel currently lets every account on the machine connect. Only the account running the process should be able to connect.

Today, when the plugin search returns nothing, FindPlugins logs "No dialer plugins found." and returns, leaving availablePlugins null. Callers then probably hit a null reference, whether they enumerate AvailableDialerPlugins, call GetSetting or call ClosePlugins. Null checks at every use site would be one fix. Assigning an empty AvailablePlugins before returning is simpler, because then the empty case is the same as the normal case. The test should pin this down. After FindPlugins with no Plugins folder, AvailableDialerPlugins is empty, GetSetting("no such plugin", "apn") returns null, and ClosePlugins does not throw.

For the settings file, OpenSettings builds a StreamReader on PluginSettings.xml, and if deserialization throws, that handle may stay open. I read the whole text first and deserialize from a StringReader, so the file is closed before any parsing. SaveSettings calls writer.Close() only after Serialize succeeds. Wrapping the StreamWriter in a using block closes it on every path. The main settings writer in the other file gets the same treatment, so the two stay consistent.

The IPC channel currently translates the WorldSid to an NTAccount and passes it as authorizedGroup, which admits any account. I switch authorizedGroup to WindowsIdentity.GetCurrent().Name so only the account that runs this process may connect. The console line changes to print that account. One thing to check is whether any client process runs under a different account, for example a UI talking to a service under another identity. If one does, it will be refused after this change, so I need to confirm that all callers share the process account.